In the SQLCMS web service, the two places that assemble an MSSQL connection name their SqlConnectionStringBuilder differently. One calls it ConnectionString, which collides in reading with the builder's own ConnectionString property and gives the confusing expression ConnectionString.ConnectionString. The other calls it Authentication, though it also carries server, database and timeout. Please give both builders one consistent, accurate name so the code reads clearly and the two spots look alike. Behaviour must not change: the same connection strings should be produced for both SQL and trusted authentication.

Both methods do the same thing. They start from a SqlConnectionStringBuilder holding a user ID and password. When AuthenticationMode is not "SQL", they replace it with a builder parsed from a trusted-connection string. Then they read its ConnectionString. The database-listing method calls its local ConnectionString and passes ConnectionString.ConnectionString to Discovery.GetDatabases with a 10 argument. The MSSQL case calls its local Authentication and then sets DataSource, InitialCatalog and ConnectTimeout (10) on it before assigning SQLConnectionString. Neither name fits. One shadows the property it reads, and the other describes only part of what the object holds.

I'll name both locals Builder. It says what the object is, it doesn't collide with the property, and the two sites become visibly parallel. I considered pulling the shared builder setup into a helper, since the code suggests it, but the two sites differ. The first sets DataSource inside the initializer and sets no catalog or timeout. The second sets those afterwards. A helper would need parameters or would risk changing the output, and the request is only a clearer name.

Each Builder is scoped to its own method, so the shared name can't clash across them. In the MSSQL case it sits inside a switch section. I still need to check that no other case label in the same switch block declares a local named Builder, because switch sections share one scope. Every reference has to be updated, including the GetDatabases call and the SQLConnectionString assignment. The catch block around GetDatabases is untouched. A test should confirm that the generated connection strings match the current ones for both SQL and trusted modes.